The eReturn test builds its batch header by hand from the deductor area's data. It does this because GeteReturnBatchHeader used to fail unboxing the Quarter column. Now that the column type mismatch is resolved, the test should exercise the real header retrieval so regressions there get caught.

Right now the test sidesteps `er.GeteReturnBatchHeader`. Its comment explains why: that method unboxes Quarter as an int, while USP_TDS_GetDeductorAndResponsiblePerson returned a smallint. So the test calls `DeductorFacade.GetDeductorDetail` and copies TAN, PAN, name, address, state, pin code and responsible persons into an `eReturnBatchHeader` by hand. The comment says "until then", so the workaround was meant to be temporary. The procedure now probably sends an int, though I should confirm that before relying on it. If so, the workaround hides exactly the path that production uses.

I'll call `er.GeteReturnBatchHeader(branch, Form26, Q1, BaseYear)` directly. The test should pin that the header really comes back from the database for the seeded branch, so I assert its TAN equals the `tan` set up earlier. The test still needs DeductorType "K" for the rest of the flow, so I set it on the returned header rather than rebuilding the whole object. The deductor lookup and the stale comment go away. Later steps that consume the header stay as they are.